Cancelling a scene load in the loading screen is unreliable when the content still has to be downloaded or when an extra asset is preloaded first. After a cancel, the pending online check can still fire and start loading the scene's dependencies. The extra asset's preload is never released, and its completion callback can still start the scene's dependency load. Starting a new load can end up racing with leftovers from the old one. A cancel should fully stop the previous load so nothing from it resumes or leaks.

Right now, when content is not downloaded, the load method starts WWWUtility.GetIfIsOnlineCoroutine with a callback that calls PreloadDependenciesAndOpenScene. It keeps no handle to that coroutine, so nothing can stop it. When there is an extra asset to preload, AddressablesManager.PreloadDependencies for it is fired and its return value is dropped. Its callback then unconditionally assigns op to the scene's dependency preload. The cancel path releases op and resets m_time, but it knows nothing about the extra-asset operation or the pending callback. So a cancel during the extra preload does nothing useful: op is still null at that point. The extra operation stays unreleased, and when it completes, op gets assigned to a fresh load after the user has already cancelled.

I want to store the online-check enumerator so I can StopCoroutine it whenever a new load starts. The callback should clear the field itself so the stored enumerator doesn't outlive the check. I also want to keep the extra-asset operation in a field so cancel can Release it. Releasing alone doesn't guarantee the completion callback won't run, so I'll add a load counter. The callback captures the counter's value when the load starts and bails out if cancel has bumped it since. This is simpler than trying to unsubscribe callbacks through the addressables wrapper, whose API I'd still need to check. It also covers the case where the callback was already queued. The non-extra branch should null the extra-op field so a stale handle isn't released later.

The open question is whether the cancel path stops the online-check coroutine too. The code around it already stops the opening coroutine, so that part probably needs a look. A test should start a load with an extra asset, cancel before it completes, and assert that op stays null afterward and the extra operation was released. A second test should cancel during the online check and assert PreloadDependenciesAndOpenScene never runs.